The Eldetra data provider's settings have no way to say whether the floor and the bed should be part of a resident's room number. Pharmacies need to turn each on or off, and the choices must still be set when the saved settings are opened again.

Today the provider exposes yes/no settings such as UseZqm3AsBarCode and WriteUploadsToDisk. Each is a bool property that reads Config.GetValue with a default of "N", compares it to "Y", and writes "Y" or "N" back through Config.SetValue. There is nothing for the floor or the bed, so the settings panel has nowhere to keep those choices. I'm adding IncludeFloorIndicator and IncludeBedIndicator in the same form, both defaulting to "N" so existing installs behave as before. I'm not storing a single combined room-format string because every other option here is a separate Y/N flag, and matching that keeps loading and saving uniform.

The configuration panel also has to change. It loads the two checkboxes, chkIncludeFloor and chkIncludeBed, from the provider and writes them back on save, next to PreventOldRxProcessing. Where the room number is actually built probably needs a look too, if these flags are to have an effect there. A test should tick both boxes, save, reload the provider from Config.ToXmlString(), and check that both still show ticked.